When a workstation runs start of day a second time on a business date that has already been started, it still prints a start of day receipt and records a start of day in the journal, even though the back office refuses the request. Only a start of day the back office accepts should produce a receipt and a journal entry.

In the start of day command handler, the receipt (`PrintSucessfullSOD`, gated by `PrintStartOfDayOPS`) and `OP.Journal.LogStartOfDayFromOps` both run before `SendToCheckAndPosting` is called. The comment there admits they appear even when the response reports the day as already started or failed. So a refused second start of day leaves a misleading receipt and a false journal entry. The fix is to move both calls below the response handling. They go after the early `return CommandResult.Failure` paths and just before `SOD_COMPLETE` is shown, so only the success path reaches them. Keeping the work before the request and rolling it back later isn't practical, because a printed receipt cannot be undone. The local time `sodResultDateTime` is worked out before the send and stays usable afterwards.

The test signs in, runs start of day, confirms the dialogs and signs out. It then repeats that sequence on the last session's output. It should assert that the second run shows `SOD_ALREADY_DONE_FOR_DATE`, and that neither "Print Start of Day" nor `LogStartOfDayFromOps` appears in that run's output.